The average-per-day calculation goes wrong when a month has zero estimated workdays. Dividing by zero gives infinity or NaN, and that value still counts toward the overall average, which corrupts the result. Months with no workdays should be left out of the average.

Right now each entry of averageDayValues is eligibleTimeForMonth divided by estimatedWorkDaysPerMonth. That divisor is a nullable double taken from monthlySummaries[i]?.EstimatedWorkdays. A null summary or null workdays already gives null, and the following code probably skips null entries. A value of zero is different: the division yields infinity, or NaN when the eligible time is also zero. These values are not null, so they get counted, and they wreck the average. The existing comment even says this openly.

My fix is to set the entry to null whenever estimatedWorkDaysPerMonth equals zero. That reuses the path that already drops null months, so I don't need to filter infinities or NaN further down. Per the unchanged comment, when every month is null the result is null rather than 0/0. I will update the inline comment to match.

Tests should cover four cases: a month with zero workdays is excluded, a zero/zero month is excluded too, the normal case still gives 8 per day for 160 hours over 20 days, and all-zero months give null.